In the non-conformance response update handler, the local names around the assignment email and notification are misleading. A variable called `title` is actually passed as the email subject, and the notification object is called `request2`, which is easy to confuse with the incoming `request`. I want names that say what each value is, so the email and notification code is easier to read and harder to get wrong. Behaviour must stay exactly the same.

When the responsible person changes and the new user exists, the handler builds three strings. `title` holds "Non-Conformance Response Assignment Notification", `notificationTitle` holds "Non-Conformance Response Assignment", and `body` is the HTML body with the encoded request title. They go to `AddAsignmentEmails` in the order body, title, notificationTitle. That order shows the second string fills the subject slot, so calling it `title` sits badly beside `notificationTitle`. I'll rename it `subject`. The `UserNotificationDto` named `request2` suggests a second command rather than a notification record. I'll rename it `notification` and pass that to `AddAssigmentNotifcation`.

These are pure local renames. No string values, argument order or control flow change, and the null check on `newResponsiblePerson` and the catch around the email stay as they are. I'm leaving the misspelled repository method names alone, because renaming those would ripple into other callers. The complaint handler and the response-type update handler have similar vague names, so I'm tidying them the same way for consistency. No new test is needed beyond existing ones. If there's a test, it should check that the email still gets the same subject and title strings and that the notification still carries the entity id, user id and title.